A new role should receive a welcome gift bag. Today it has no way to reach it. The bag should appear as the third entry in the welfare list. Opening it should show a list with the "Welcome gift". Claiming it should show a tip listing "2 × Healing Draught" and put those items into the role's bag. After that, the bag should leave both the role's pending gift bags and the list.

The existing tests enter the city through EnterCity. That helper waits for the welcome text, clicks the start button, then waits for "Lv. 1" on MasterInfo, and returns. My new flow depends on client-side state that is probably set when the main city state is entered, not just when the level label renders. So I am making EnterCity also poll the log for "In main city state entered." in steps of "wait 0.2", for at most 100 iterations. Otherwise clicking welfare entries can race the state setup. The bounded loop keeps a failed entry from hanging the suite. The remaining gift bag work happens in other files: the role's GiftBags collection, the server grant, the GiftBagUI panel, and the welfare list entry. I still need to check those against the names the test drives.

The test follows the player's path. It calls OpenWelfare, clicks SignInItem(Clone)#3, and waits for "Welcome gift" in GiftBagUI/List. It then clicks the GiftBagItem and waits for the TextTip to show "2 × Healing Draught". Confirming the tip via its Button should trigger the server-side claim. The claim is asynchronous, so I poll role.GiftBags.Count through WithWorld until it reaches zero, bounded at 25 iterations. The assertions pin down two things. World.CountOf(role, 3001) equals 2, where 3001 is the item the sign-in test also counts. The panel no longer shows "Welcome gift". Together these catch a double grant and a stale UI.